Vehicle scene tests and input tests don't share an input service. The vehicle scene binds its own Rewired input service with a default player name, and the input test helpers build isolated containers. So a vehicle under test can't be driven by the cabin controller and mapped elements a test installs. Tests should bind input once in the project context, where scene contexts can see it.

Right now InstallInput and the other helper that binds the player name and IInputService each build a fresh DiContainer. That container has no connection to the SceneContext that the vehicle tests create. The scene installer rebinds "InputPlayerName" and IInputService on its own, with "Default" as the player name. StartScene then sets up InputManagerData and initializes that second input service. So a test that installs element maps ends up with its bindings in a container the vehicle never resolves from. If I bind into ProjectContext.Instance.Container, scene contexts inherit the bindings as their parent, and the duplicate scene bindings can go. InstallVehicle then calls InstallInput unless the caller has already installed input, and StartScene stops initializing input itself.

The project container persists, so binding twice across tests probably collides. I need to check that ReleaseCabin or some other reset clears the project context between tests, since InstallVehicle no longer calls UnityPlayer.Reset. A test should show that a vehicle scene resolves the same IInputService instance that InstallInput bound.